The instrument terminal tab has two weak spots. The first time it opens, an exception while reading the board status, errors or flags escapes, and the tab's first-time setup is never recorded as done. The Get Flags command also throws unhandled on failure. A failed read should instead be logged and shown in the terminal, without leaving the tab half-initialised.

On first activation the handler shows the caution dialog, calls BackupParametersForTerminal, then ProcessStatusWord, ProcessErrorsWord and GetFlags. Only after those does it set _firstTimeTabIsActivated to true. If any of the three calls throws, the flag stays false and the exception leaves the handler. The next activation would then probably repeat the warning dialog and the parameter backup. Separately, GetFlagsCommand wraps GetFlags with no guard, so a failure there reaches whatever handles unhandled exceptions in the UI.

I'll set _firstTimeTabIsActivated straight after BackupParametersForTerminal, so the one-time setup counts as done even when the status reads fail. Then I'll wrap the three reads in a try/catch that logs through LogMessage. For the command, the catch writes ex.ToString() to the terminal with AddMessageToTerminal, since the user asked for the action and should see the result, and it also logs. The initial read only logs, because nobody asked for it. I'm not guarding the other commands such as GetLGQCommand here; whether they need the same treatment still needs a look. I'm catching the base Exception on purpose, since these are UI entry points. A test should make GetFlags throw and check that first activation still sets the flag, that a later activation doesn't show the dialog again, and that running the command writes the exception to the terminal and the log rather than throwing.